In the ClieOp post output, when the transaction type is "onzuiver" and the payment is not a direct debit, the beneficiary name record comes right after the beneficiary record. It should come after the payment reference and description records. The output should follow the record order the format expects so that receivers accept the file.

Right now, when TransactiesoortIsOnzuiver is set, the ToString of this post emits one name record straight after the Begunstigderecord. That is the Naambetalerrecord for DirectDebit, and the Naambegunstigderecord otherwise. After it come the Betalingskenmerkrecord and one Omschrijvingsrecord per entry in Omschrijvingen. For direct debits, the payer name in that slot is the order I need. For the other payment types, the beneficiary name belongs after the descriptions, so today's order is wrong there. The single combined ternary is the cause, because it ties both name records to the same position.

I'll split that ternary into two guarded appends. The payer name stays where it is, and the beneficiary name moves to after the description loop. Both use the same TransactiesoortIsOnzuiver condition with complementary PostPaymentType checks, so exactly one name record is still written. Nothing is written when the type is pure. A test should pin the full record sequence for a non-direct-debit onzuiver post, both with and without descriptions. It should also check that the direct-debit order and the pure case are unchanged.